Word pieces driven by the Slovo1 script misbehave. When a piece finishes moving into place it never switches to showing only inside its mask, and dropping it on a box does not register a correct placement. Pieces should mask and be accepted in their matching box.

Slovo1 checks for a Slovo component, not Slovo1, in two places. The first is after the lerp, when transform.position equals lerpPosition. The second is when comparing the selected piece's kutija with the box id. Pieces using this script probably carry only Slovo1. If so, the first check finds null, and maskInteraction is never set to VisibleInsideMask. The second call dereferences null and throws, so a correct placement never reaches the code that disables the collider.

The fix is to look up Slovo1 in both spots, since that is the type that owns kutija here. I'm not changing the drop logic or adding a fallback to Slovo. Mixing the two scripts on one object should be avoided rather than handled. Other scripts that might fetch Slovo from these pieces still need a look. A test should drop a piece on its own box and on a wrong one, and check the mask mode after the lerp.